The battle tests leave several rules unpinned. The double-punch test checks only that the enemy loses whatever damage was computed, never what that damage should be. Nothing checks that missing one arrow out of confrontation03's volley still counts as an evade. Nothing checks that an unanswered defend prompt starts the arrows on its own. Nothing checks that winning a fight is recorded in the saved fought and won counts. I want tests that hold each of these rules, so that a regression in damage, evasion, timing or saved stats fails loudly.

The existing double-punch test clicks ChooseAttack/Go and waits for Action_Defend. It asserts that NumberOfHits is 2 and that EnemyHealth equals 30 minus player.DamageToApply. That is circular: if the damage formula drifts, the enemy still loses exactly the wrong amount and the test passes. I'll pin DamageToApply itself. With an attack of 10 against a resistance of 11, it should be the attack plus the attack times the attack-to-resistance ratio over ten, so 10 + 10 × (10/11/10), with three-digit tolerance for float rounding. I'll write the formula out rather than a literal so the rule can be read in the test, and add a comment giving the two stats.

For evasion, confrontation03's enemy sends seven arrows, and a volley where all but the last are swiped well should still avoid the blow. I'll drive it through DefendAgainst and Swipe, but take the count from CombatResolutions.ArrowSpawnQuantity with the battle's m_player and m_enemy instead of hard-coding seven. That keeps the loop right if the spawn formula or the enemy's stats change, while the comment records the current number. Each arrow has to exist before it is swiped, so I'll wait for GameObject "Arrow" per iteration and tag a failure with the arrow index. The outcome to assert is reaching Action_Second_Defend with CurrentHealth still at 100. The last swipe being the bad one is the interesting edge, because it is resolved after the rest.

For the timeout, the enemy's attack should wait about five seconds for the defence's Go and then begin by itself. The test gets to Action_Defend with Option_Go ready and then does nothing. It asserts that an Arrow appears within a 10-second window, which leaves margin over the five-second wait without letting a stalled prompt pass.

For saved stats, I'll win confrontation03 through the KillTheFuckinVatosButton(Clone) button. The name is unclear, but it is what the scene uses. Then I'll wait for Anim_Victory with Option_Exit ready, exit, wait for scn_Lair, and check that PlayerPrefs battlesFought and battlesWon are both 1. Asserting exactly 1 assumes prefs start clean for each test. I still need to check whether HostTest resets PlayerPrefs between runs, or the counts will leak across tests. Every new test ends with NoExceptions, like the others.